When the player cancels packing at the camp supply, the pack model just disappears from the screen. It should fade out visibly before it is hidden, so that closing the pack feels smooth. Cancelling must still hand control back to the player and leave the gate closed.

The camp supply test runs a full cancel. It moves parts and food so that `CampFoodHeld` is 1, taps `packCancel`, and waits for the NPC line "All right. Come back when you are ready to go out." After one more second it checks that `packModel` is inactive, input is re-enabled, the gate is closed, and the player is back below z 4. Nothing checks how the pack leaves, and the cancel path probably hides it outright. I want the cancel to fade the pack's material alpha down first and deactivate the object only once the fade has run.

The test should prove the fade happened. A hidden object keeps its last material colour, so after the pack is inactive I can assert that `packModel.renderer.material.color.a` is below 0.5. I also want to wait about 0.6 seconds before tapping cancel. That probably lets the pack finish appearing, so the fade-out starts from a settled state rather than part way through showing. The existing checks on input, the gate and the player's position should keep passing, because the fade must not delay giving control back.